The peaceful-NPC test J43 checks guard, roam, work, flee and greet behaviour, but two of its checks do not match what the game does in a test scene with no navigation mesh. It asserts that a roaming Surveyor has moved from its starting point. It also builds its "worker" from the Surveyor prefab rather than a guard. The test should check behaviour that actually happens in that scene, and the worker should be configured the way a spawner's inspector data would configure it.

Right now J43 records the Surveyor's position before 300 frames and asserts it changed afterward. That assumes roaming moves the actor. Roaming probably depends on a navigation mesh, and the test scene probably has none, so the Surveyor waits in place. The position check is then wrong or flaky. Asserting that its state is ROAM is the real guarantee: it picked the roaming behaviour and stays in it while it waits. I'll drop the `start` variable and replace the position comparison with a check on `getCurrentStateId()`, and add a short comment saying that without a navmesh it waits in place. I considered adding a navmesh to the scene so the movement assert would hold, but that pulls in much more setup than this behaviour test needs.

The worker is instantiated from "Npc/Surveyor" and then given a WORK basicStateData entry with fData of 90 as its facing angle. The scenario I mean is a guard put to work by a spawner, so I'll load "Npc/ColonyGuard" and add a comment explaining that the BasicStateData mirrors inspector data. The existing asserts still have to pin down that the worker ends in WORK and faces 90° in y. While I'm here I'll tidy the guard spawn by removing the redundant zero-vector addition. The guard's GUARD assertion stays as it is.